The about dialog's company and copyright labels are named labelVer2 and labelVer3. That makes them look like extra version labels, which misleads anyone reading or editing the form code. Give them names that match what they show, and keep the dialog looking and behaving exactly as it does now.

The dialog's constructor builds three labels in code. labelVer shows version, then labelVer2 at (170, 35) shows Co, and labelVer3 at (170, 60) shows CopyRight. The numbered names suggest the second and third labels continue the version text, but they hold the company name and the copyright notice. When someone goes looking for where the copyright line is set, they have to read the Text assignment to find it. I'll rename them labelCo and labelCopyRight so each name mirrors the field it displays. Size, location, font, text and the Controls.Add calls all stay the same.

These are local variables inside the constructor, so the rename can't reach anything outside it. I'll still check that the rest of the constructor, including the button setup that follows, doesn't use the old names. Nothing changes at runtime. A quick manual look that the dialog shows the same three lines in the same places should be enough, and an automated test isn't really worth it.